When an NVIDIA GPU is connected, the app does nothing NVIDIA-specific at startup. Displays are never enumerated, the NVIDIA setup step between the network setup and the audio setup is empty, and the display pipe reports itself ready at once. NVIDIA systems should get real display detection, and the pipe should only count as ready once NVIDIA display handling is actually running.

Today `nvidia_enumerateDisplays` is an empty stub. The spot marked by the "begin nvidia init" debug message runs no NVIDIA setup at all, and `NVidiaHandle.pipesReady` is set to true without condition right before `bw_TCPCommunicator` starts. So on a machine with `nvidiaConnected` the rest of the app acts as if the display pipe were live even though nothing has been set up. I'll have the stub call `NVidiaHandle.enumDisplays_EDID()`, run `init_nvidiaInit()` only when `nvidiaConnected`, and in the pipe startup set `pipesReady` to `!nvidiaConnected`. When NVIDIA is present I also start `bw_DisplayForcePipe`, which is probably where readiness gets flipped once the pipe is actually up; that still needs checking in the worker and in `NVidiaHandle`.

On non-NVIDIA machines the behaviour stays the same: no init runs and `pipesReady` is true at once. A test should pin down both branches. With NVIDIA, `pipesReady` must start false and become true only through the worker. Without NVIDIA, it must be true immediately and `bw_DisplayForcePipe` must never run.